The goal screen decides success by cash alone against GoalLimit, but the "left to reach the goal" message is worked out from total worth, cash plus stock holdings. A player can see zero or a negative amount left and still not have reached the goal. The remaining amount should follow the same measure as the goal check.

Right now the code adds each stock's owned times value into worth. It then tests cash > Gamemaster.GoalLimit to pick the congratulations caption. The else branch prints GoalLimit - worth. So whenever holdings push worth past the limit while cash stays at or under it, the player is told they have $0 or less to go, yet nothing triggers. The existing comment says the goal check compares cash alone with GoalLimit, while the remaining amount uses full worth. I'd rather change the displayed figure than the condition, so the message agrees with the rule that ends the game.

I'll compute the remaining amount as GoalLimit - cash and update the comment. Worth is still summed but may then be unused here; that's worth a look. In the else branch cash is at most GoalLimit, so the figure can't go negative. When cash equals the limit exactly it reads $0 left, because the check is strict. A test should hold a large stock position with cash just under the limit and assert the message shows GoalLimit minus cash.